The WPF annotation toolbar in ImageGear.ART.Windows.Controls still refers to mark types by old names such as ImGearARTText, ImGearARTLine and ImGearARTIllegal. The rest of the controls now use the upper-case ImGearARTMarkType names like TEXT, LINE and SELECT. The toolbar should build against the same names as everything else. Pressing Select should put the annotator into the selection/hit-test path that the mouse handling expects. Each drawing button should produce the mark type that the create and paint code switches on.

Each click handler here sets _button to an ImGearARTMarkType value using the prefixed names: ImGearARTText, ImGearARTRectangle, ImGearARTPolyline and so on. Select sets it to ImGearARTIllegal. Elsewhere in the controls the names are being moved to a single upper-case set: TEXT, LINE, RULER, PROTRACTOR, FREEHAND_LINE, RECTANGLE, ELLIPSE, POLYGON, POLYLINE, IMAGE. The mouse-down code picks its selection branch by switching on Tool against ImGearARTMarkType.SELECT, and that branch was previously written against Undefined. So today the names don't agree across files. Whatever the select button stores has to be exactly the value that branch tests for, or selection never reaches HitTest.

I'll map each handler one-for-one onto the upper-case names. Select maps to SELECT, not to an "illegal" placeholder. I'm choosing SELECT over keeping Illegal or Undefined because the selection branch and CreateAction's IsPolymark, IsFreeLine, IsProtractor and IsImage checks now compare against the new names. One vocabulary avoids silent mismatches where a button value never matches a switch case. I still need to check how _button feeds Tool; it probably does, but I should confirm before relying on it.

This is part of a wider rename. Pen style becomes SOLID, font style becomes Regular, and text type becomes DIRECT_TEXT. The coordinate conversion in another file is also being switched from DISPLAY_TO_IMAGE to DEVICE_TO_IMAGE, which should be checked on its own terms. The file sits inside an #if block, so I must make sure the configuration that enables it actually builds. A test should click each button and assert the stored mark type. It should also check that with SELECT active, a mouse-down over an existing mark goes through hit testing rather than starting a new mark.